A comparison script today holds only the synchronization statements. Nothing in it says which database they belong to, so if it is run from a session connected to another database, the objects land in the wrong place. When the IncludeUseDatabase option is on, the script should start with a USE of the objects' database, with the name written correctly for the server. That statement should follow the optional header, and an empty script should get nothing.

Right now the comparison service resolves the SchemaSynchronization from its container, initializes it with the comparison and copies its statements into a list. It then builds a header when the caller asks for one, GenerateScriptHeader is on and IsPartOfScript is off. Nothing in that flow names a database. I'll rely on the comparison exposing the database of its first object that has one, taking a child object's database from its table, skipping Database objects, and returning null for server-level objects. I insert "USE <name>" at index 0 of the statement list, before the header is composed. That keeps the header first, keeps the separator handling the same for the USE as for every other statement, and avoids any string splicing.

I only insert when the option is on, the script has statements, the database is known and ConnectionSupport is not null, because the provider comes from ConnectionSupport. The name should be quoted the way the provider requires, not concatenated raw. So I get the provider's ISchemaObjectNameConverter and call Validate with RemoveDelimiters and CorrectReservedWord. The option defaults to false so existing scripts don't change. The export probably needs to turn it off around CREATE DATABASE, and that call site still needs a look. Tests should check that the USE comes after the header and before the first statement, that there is none for an empty script, for server objects, or with the option off, and that a reserved-word database name gets quoted.